The variable that holds the stored default-currency value in the setup screen is named objInsertedID. The query reads a currency parameter and returns no inserted ID, so the name misleads anyone maintaining the currency-selection logic. It should be named for what it holds, and behaviour should not change.

The code runs a scalar query for ParameterText from Parameters where SectionID is 10000. It keeps the result in objInsertedID. If the result is neither null nor DBNull, it copies it into PCListLocalCurrency.Text and goes on to the lookup that may lock the combo. The name looks like it was carried over from code that fetches an identity after an insert. Here it reads as if the value were a row ID, which hides what the branch is checking. The rest of the Setup project is getting the same clean-up: endpoint, binding and focus-handler names are being made to describe what they really are.

I'll rename it to currencyParameter in all four places: the declaration, the ExecuteScalar assignment, the null/DBNull check and the Convert.ToString call. Nothing else changes. The query, the two "nothing stored" cases and the try block all stay as they are. The variable is local, so nothing outside this method is affected. A quick check should confirm that a stored currency still fills the list, and that a missing row or an empty ParameterText still leaves the currency selectable.